In the text editor, formatting does not add up when running under Mono. If I double-click a word and press Bold and then Italic, the word ends up with only one of the two styles. If I then select all of the text, which now mixes faces, sizes and styles, and make it italic, the whole text collapses to a single font. Bold is lost, and so is a word I had set in another face and size. Styles should stack on a word chosen with the mouse, and a change made to a mixed selection should keep each part's own face, size and other styles, as it does on Windows.

The editor reads the selection's font straight from `box.SelectionFont`, both when it sets the toolbar buttons and in `ChangeSelectionFont`. Mono's box gets this wrong in two ways. It takes the selection's length from the last `SelectionLength` that was set, not from a selection made with the mouse or keys. It also compares the fonts of the selection's first line only. So after a double-click, it reports the font of the text before the word, and pressing Italic applies that font plus italic, which drops the bold. For a mixed selection it still returns a single font instead of Nothing. The editor then never takes its per-character path, and stamps one font over everything.

I don't believe `SelectionFont` can be overridden on our box subclass, so I'll add a helper that returns `box.SelectionFont` on Windows. On Mono it walks the document's line tags through reflection, one character index at a time, and returns Nothing as soon as two fonts differ. For an empty selection it uses the character before the caret, clamped at zero. The per-character path has its own problem on Mono. Formatting a scratch box one character at a time leaves one-character runs, and Mono's RTF reader drops the font and colour of such runs. So the runs need joining, and empty ones removing, before `SelectedRtf` is taken. `CopiedRtf` should join them the same way.

The test has to choose the word with a real double-click, not with `Select`. `Select` would set `SelectionLength` and hide the bug. I'll raise `OnMouseDown` and `OnMouseUp` twice through reflection at the position of character 10, and check that the selection is "area ". Then I'll apply bold and italic, set "circle" to DejaVu Serif 24, select all and apply italic, and underline "the area". After OK, I'll check each span's style and that "circle" kept its face and size. The font-change tool test is probably worth giving a bolded word and a face check as well.